The borderless drag-and-resize code keeps two private `Point` fields called `p` and `p1`. Their names say nothing about their roles: one is the anchor captured at mouse-down, used for dragging and for moving the top or left edge. The other tracks the latest cursor position for growing the bottom or right edge. Readers have to trace every switch case to tell them apart, and the comments lean on the cryptic names too. The fields and their comments should get descriptive names. Dragging and resizing must behave exactly as they do now.

Today `MyMouseDown` copies `e.X` and `e.Y` into both `p` and `p1`. `MyMouseMove` then switches on `m_MousePointPosition`. For `MouseDrag`, `MouseSizeTop`, `MouseSizeLeft`, `MouseSizeTopLeft`, and the origin-moving half of the mixed corners, it applies `e - p`. It never updates `p`, because the control moves under the cursor and `e` stays relative to it. For `MouseSizeBottom`, `MouseSizeRight`, `MouseSizeBottomRight`, and the growing half of `MouseSizeBottomLeft` and `MouseSizeTopRight`, it adds `e - p1` and then resets `p1` to `e`. That way only the change since the previous event is applied. The logic is coherent, but single-letter names hide which point is the fixed anchor and which is the moving tracker.

The problem is readability, not behaviour. The mixed corners are where it hurts most. `MouseSizeTopRight` uses `p.Y` for Top and Height but `p1.X` for Width, and `MouseSizeBottomLeft` does the reverse. Someone editing those cases can easily swap `p` and `p1` and get a control that drifts or resizes by accumulated totals. The doc comment on `MyMouseDown` and the inline comments in the switch already explain the two roles. They just have to say it as "p" and "p1", which doesn't help much.

I'll rename `p` to `pressPoint` and `p1` to `lastPoint`. These match what the comments already describe: the point captured at press time, and the last point seen. I could restructure instead, for example by folding the two into one point and branching on edge type, or by reading screen coordinates in place of `e`. That would change the arithmetic, and the current mix of anchor and delta tracking depends on how `e` behaves relative to a moving control. A pure rename keeps every expression identical and removes the risk.

Every use moves over together. That covers the two field declarations next to `m_MousePointPosition`, the four assignments in `MyMouseDown`, and each `p.X`, `p.Y`, `p1.X`, `p1.Y` in every case of the switch. The comments need the same care. The `MyMouseDown` summary, the drag comment ("e - p is the move still to apply"), the bottom-edge comment about resetting on each event, and the top-edge comment all mention the old names. I'll reword and rewrap them so they still read naturally with the longer identifiers. The meaning stays unchanged, including the note that Height shrinks by what Top gains.

The fields are private, so any other reference would have to be in this class. It may be a partial class, so other handlers in the same region or a designer part could still touch `p` or `p1`, and I should check. The compiler will flag any I miss, because the old names will no longer exist. I also have to keep the clamping code after the switch as it is. From the comment, it clamps after every change so no handle can shrink a control below 10×10.

Since behaviour must not change, a test should pin down the deltas rather than the names. It should simulate a mouse-down, then a sequence of moves for each `EnumMousePointPosition` value. It should assert the resulting Left, Top, Width and Height match what the current code produces. The mixed corners `MouseSizeTopRight` and `MouseSizeBottomLeft` matter most, because there one axis uses the press anchor and the other uses the running last point. A case that ends below the size limit would confirm the clamp still applies.